The serializer's reference tracking currently treats two distinct objects that compare equal (via Equals/GetHashCode overrides) as the same reference. Value-like types with custom equality get collapsed into back-references, and circular-reference detection can fire falsely. Shared-reference and cycle detection should be based on object identity, so only the same instance is recorded as a repeated or circular reference.

Today the `_references` dictionary in this serialization context is built with the default comparer, so lookups go through each object's own `Equals` and `GetHashCode`. The doc comment even says so: distinct objects that compare equal become one reference. In `TryPush`, a hit in that dictionary returns the earlier path and id, and `isCircularReference` comes from `_stack.Contains(item)`, which also uses `Equals`. So two equal-but-separate records get written as a back-reference, and an equal object deeper in the graph is reported as a cycle. Worse, a type whose `GetHashCode` changes as it mutates, or throws, can break the tracking outright.

I want identity semantics everywhere. The dictionary gets a small private comparer that uses `ReferenceEquals` and `RuntimeHelpers.GetHashCode`. That bypasses user overrides entirely, and I'd rather write it than rely on a built-in reference comparer that may not exist on every target framework. The stack check must change too, to `_stack.Exists` with `ReferenceEquals`, or it would stay inconsistent with the dictionary. I'll update the doc comment. Tests should show that two distinct instances with overridden equality are serialized separately and not marked circular, while the same instance is still detected as shared and, when it is on the stack, as circular.